The MD screens still live under the old CyneVex namespace and import the shared helpers from DalteDex. Those shared pieces have moved and been renamed, so the MD controls no longer match the rest of the project. Move the MD controls into an MD namespace that compiles against the relocated shared library, with no change in behaviour.

Today OLTSTMDGeneralInfo sits in NorsaVo.ZentaNex.CyneVex and imports NorsaVo.ZentaNex.DalteDex. Its tab-change handler clears BraneNo.gblnCanCallStateCalcInTabChange and then opens the shared allocation dialog as frmZentaNexCommonPart("MD") with Dock set to Fill. The shared types now come from NorsaVo.ZentaNex.OLTSTMDPDFAudit, and the common-part dialog is called jalriFenStateCommonPart. So I change the using directive and the constructor name, and I move the namespace to NorsaVo.ZentaNex.MD. The flag handling around the dialog and the "MD" argument stay exactly as they are.

This can't be fixed one file at a time. Every partial class half has to move to the new namespace together, including the designer-style files that put their usings inside the namespace, or the halves of OLTSTMDGeneralInfo, OLTSTMD505X, OLTSTMD502inj and the others split into different types. Fully qualified references such as NorsaVo.ZentaNex.CyneVex.frmOLTSTMD588Info need the new prefix. The scratch pad callers need jalriFenStateScratchPad. Anything that loads these controls by type name, probably from Xmlform.xml, still needs a look. The main checks are that everything compiles and that each MD control still resolves and opens.